The touch-gating helpers in the camera, object, download, UI canvas and wall-editing scripts are called IsPointerOverUIObject. Call sites use them as "the finger is over the room" checks, and the download script's own comment says so. The name states the opposite of how the result is used, so every gate reads backwards. The names should say what the checks mean, with no change in behaviour.

In CameraController, IsPointerOverUIObject(index) builds a PointerEventData at the given touch's position. Camera handling only runs when it returns true: single-touch movement, two-touch rotation when isCameraRotation is set, and three-touch zoom. So a true result is treated as "touch is over the scene, go ahead," not "touch is on UI, ignore it." Anyone reading a condition like IsPointerOverUIObject(0) && IsPointerOverUIObject(1) would expect it to block input, which is the inverse of how it is used. The fix is a rename to IsPointerOverRoom. I am not flipping the return value and negating the callers, because that would touch the raycast logic and risk changing behaviour for no gain.

The same name and pattern exist in ObjectController, DownloadAssetObject, UICanvasController and EditWall. I rename those to IsPointerOverRoom too, so the convention is consistent across the project. Each method is private or file-local, so every call site sits in the same file and the compiler will flag any I miss. EditWall's version takes a layerCount argument (passed 0 and 2). I keep that signature and only rename it. The comment above the method in CameraController still says it checks for UI touches and probably deserves a look. No test is strictly needed beyond confirming the project compiles and touch gestures behave as before.